When the player leaves the app (it is paused or backgrounded), the game state is not saved on the way out, so nothing reaches the backup list. Progress can be lost if the app is then killed. Leaving the app should trigger a save, and the player should be able to recover it from the backup list.

A fresh game shows "No backups." under Recover. Pausing the app does not seem to write a save, so the backup list stays empty afterwards. The save path probably runs on a timer in DataManager. Since tests share one process, a timer left running by an earlier game could make a save happen, or be skipped, for the wrong reason. So the test first calls DataManager.ResetSaveTime and then starts a run. I still need to check that this reset exists or add it, and that the pause handler saves right away rather than waiting for the timer.

The test in OptionSaveSeasonTests pins the behaviour. It opens Recover and expects "No backups.", then closes the popup and sends "pause". It then reopens Recover from the in-game menu and expects at least one SaveBackupListItem(Clone). The partner-offer test in StoreAdTests also relies on pause, because it pays gems on coming back. Saving on pause must not disturb that reward check.